Two problems with the sticker/label screen. First, when an item reference is typed into the first column of the item grid, the row fills in the description, but the price column gets "1" and the quantity column stays empty. The row should show the item's selling price, with quantity defaulting to 1. Second, in Arabic mode (App.Lang 0), the right-aligned text on printed labels lands in the wrong place. Text is mirrored across the whole sheet instead of within each label, and the description and price are not right-aligned at all. Every field on every label should be right-aligned within its own label.

The grid handler `gride` runs on CellEndEdit. When column 0 is edited, it looks up the item with `Item.GetByRef` and stores the serial in the row's Tag. It then writes the description to column 1 and the literal "1" to column 2. The comment above the hook calls column 2 the price column, so the default quantity is going into the price slot. I'll have the handler fill column 2 with `Item.GetSPrice(x.Serial)` and put the "1" in column 3. I still need to check that the grid really has a fourth column and that whatever reads the grid later expects price in 2 and quantity in 3. The comment above the event hook also needs updating so it doesn't keep calling column 2 the place where "1" goes.

In `PrintSheet`, `W` is the label width (`Wd.Text` times 5). `w` is then set to `W` times the column count from `Cols`, so it covers the whole sheet. Each label's origin is `ox`, and `ox` is already added to `X` when the offset is read from `Grid2`. The Arabic mirroring computes `w - X - textWidth - 10`. For a label at `ox`, that gives `w - ox - offset - textWidth - 10`. Both `w` and `ox` are wrong for any single label: the first label's text ends up near the far right of the sheet, and labels further right are mirrored back toward the left. The field read from `Grid2` row 3 and `Disc1` use this formula. The description and the price string are never mirrored, so they stay left-anchored in Arabic.

The fix is to treat `w` as one label's width (just `W`) and mirror within the label's own span. I recover the raw offset as `X - ox`, subtract it from the label's right edge `ox + w`, then subtract the measured text width. That keeps the offsets in `Grid2` with their current meaning. Another option is to subtract `ox` only when reading offsets in Arabic mode, but then each field would need two code paths for computing X, and the mirrored expression reads more clearly when written against the label's edges.

I'll apply the same mirroring to the description and the price string. For the price, the measured string must be exactly the one drawn: `cprice`, the price, a space, and `Curr.Text`. Otherwise right alignment drifts. I'm keeping the 10-unit margin on the row-3 field and on `Disc1`, where it already exists. I'm not adding it to the description or price, since they had no mirroring before and their offsets were set up without that margin. That choice should be checked against real labels.

Since `w` changes meaning, I need to go through the rest of `PrintSheet` and `PrintStick` for any other use of `w` that really wanted the sheet width. For example, if wrapping to the next row or any layout checks use it, they must now use `W` times the column count instead. English mode (Lang not 0) should be unaffected, because all the changed X calculations sit inside `App.Lang == 0` branches. The update to the comment on `w` belongs here as well.

For tests, entering a known reference in column 0 should produce its description in column 1, its `GetSPrice` value in column 2, and "1" in column 3. For printing in Arabic mode with at least two label columns, each field's right edge should sit at that label's `ox + w` minus its offset, and minus 10 for the row-3 field and `Disc1`. The text should land in the same place relative to the label for the first and second columns. English-mode output should be unchanged.